The menu windows (pause, journal, title, splash and the rest) expect the user manager to answer sign-in questions: request a sign-in, say whether a prompt is up, whether user functions are blocked, and record the rich-presence state. UserManager lacks all of this, so the menus cannot build. On this platform the user is simply the Steam user. The calls must exist and give sensible answers without showing any sign-in screen.

UserManager today only tracks the current user and answers whether that user is signed in and valid. The menu-side windows need more from it. They want to ask for a sign-in with allowGuest and forcePrompt flags. Pause and the journal wait while a prompt is up, so they need a flag to check. Some windows check whether user functions are blocked. Others report a presence entry such as PlayingLevelString. The signed-in user here is the Steam user, read at once, so I will not model a real prompt. RequestSignIn sets s_requestingSignIn around a call to Initialize, then clears it. It accepts both flags but ignores them. If there is still no valid user afterwards, user functions are blocked, and the game goes on without a user.

BlockingUserForPrompt returns s_requestingSignIn, so it is only true during that synchronous call. That is harmless, but pause logic should probably still be checked against it. Presence is stored in a field and nothing more, for now. A test should check two things. A failed Initialize leaves UserFunctionsBlocked true. A valid user clears it, and s_requestingSignIn is false once the call returns.